The character evolution screen no longer builds against the current popup APIs. The mana confirmation popup now expects a shared content-type value rather than its own window-type enum, and the recommendation popup's type names have been reorganised around "go to character quest", "character quest or locked quest" and "character quest not open". Evolution needs to be brought in line so that it compiles again and, for both normal and plus evolution, still shows the same confirmation and recommendation flows: the mana cost prompt, the jump to the character quest map, and the notice when no quest is available.

Right now the evolution code calls ConfirmUseResourcePopup.Show with ConfirmUseResourcePopup.TYPE.MANA_ONLY when a character is not at max evolution. It also picks RecommendPopup.Type members such as CHARA_RELEASE_CHALLENGE, CHARA_PLUS_CHALLENGE, CHARA_RELEASE, CHARA_PLUS and the two CHARA_NOT_EXISTS_RESULT_* values, choosing between them with a ternary on whether _type is ON_EVOLUTION_TYPE.NORMAL. The popup classes have moved on. Resource popups are keyed by a shared content-type constant. The grade-up screen is being switched to pass CommonConst.CONTENT_TYPE_MANA, so this screen should too. The recommend popup's enum has been renamed to describe where it sends the player, not which evolution is in play.

The fix is a mapping job, not a redesign. The mana prompt becomes CommonConst.CONTENT_TYPE_MANA with the same cost from GetNeedManaForEvolution, the same i18n key "confirm_evolution_use_mana", the same transform and the same OK callback into Evolution(chara). The "character quest available" branch maps to CHARA_GO_TO_CHARACTER_QUEST and CHARA_GO_TO_CHARACTER_QUEST_PLUS, and it keeps its callback that loads the questmap scene with characterId. The combined popup set up through _popup.SetContents maps to CHARA_GO_TO_CHARACTER_QUEST_OR_LOCKED_QUEST and its _PLUS variant. I could add a compatibility alias in RecommendPopup, or rebuild the old TYPE enum on the confirm popup. But the other call sites are moving to the new names, so a shim would just leave two vocabularies side by side.

The awkward case is the "quest not open" notice. The old enum had separate release and plus values. The new one seems to have only CHARA_DONT_OPEN_CHARACTER_QUEST. So in both places that show it, the early-return path and the leftAction fallback inside SetQuestButtonAction, both arms of the ternary resolve to the same value. I'm keeping the ternary in place so the structure still matches the neighbouring calls. Someone should check in RecommendPopup whether the plus case is meant to get its own text, because after this change the notice is the same for both evolution types.

The rest of the flow stays as it is. The feature check on "locked_quest" is untouched, and so are the _isCharaQuestAvailable and _isLockedQuestAvailable branching, SetTransformParent and SetQuestButtonAction. The comment about the lambdas reading leftAction and rightAction when pressed still holds, because I'm only changing the enum values inside them, not when they are assigned. Other screens need the same migration. Grade-up and the item-receive MessageBox overload are already being adjusted, and any remaining users of the old RecommendPopup names need a search before this will build.

A test should check three things. Normal evolution shows the character-quest popup and plus evolution shows the _PLUS variant. The combined popup follows the same split. The mana confirmation is built with the mana content type and the evolution cost. It should also pin down that the "not open" notice comes up on both the early-return path and the left-button path, so a later split into separate normal and plus values gets caught.